When a product is picked in the storage product picker on this form, the new line should carry that product and the quantity the picker reports from storage. Today every line gets a fixed quantity of 1, and the pick may not be taken over at all.

Right now `SetSelectProduct` takes the grid's `DataTable` from `gc.DataSource` and loops over `fm.SelRow`. For each selected row it copies `ProductID`, `ProductCode`, `ProductName`, `ProductSpec` and `GoodsUnitName`, then hard-codes `Quantity` to 1m. That ignores the stock quantity the picker knows about. It also depends on `SelRow` being filled. If the picker is used here in single-pick mode, that collection is probably empty, and no line appears at all.

The picker already exposes the chosen product through its own properties, including `StorageQuantity`. So I'll add exactly one row and fill the same five columns from `fm.ProductID`, `fm.ProductCode` and the rest. `Quantity` comes from `fm.StorageQuantity`. I'm not keeping the loop. It reads from a source that may not be set in this flow, and it can only ever give a default quantity.

I still need to check what `StorageQuantity` holds when stock is zero, and whether callers only invoke this after a confirmed pick. A test should pick one product and assert that exactly one line is added, with matching product fields and a quantity equal to that product's storage quantity.